Code reaches shared singletons by spelling out the generic base, like `ClassInstanceBase<MediatorTools>.Instance` or `UnityInstanceBase<SDKTool>.Instance`. It is noisy and ties every caller, tests included, to how the singleton is built. Callers should reach each singleton through its own type, with no change in behaviour.

Today every call site, from WeaponToggle's bullet-data copy to LoadingPanel, PausePanel, LevelSmallCell and the bullet test, goes through the base type: `ClassInstanceBase<MediatorTools>.Instance`, `ClassInstanceBase<MediaTool>.Instance`, and `UnityInstanceBase<T>.Instance` for Model, SDKTool, DressWeaponTools and Ctrl. These types probably derive from the matching generic base. If so, C# lets the inherited static `Instance` be named through the derived type, and `MediatorTools.Instance` reads the same static member. So this is a spelling cleanup with no change in behaviour. I don't add a wrapper property per class, because that would repeat what inheritance already gives.

I still need to check that each of these types really inherits from the base it is reached through. If one doesn't, the short form won't compile. The odd `GameComingBase.Instancee` is a separate accessor, so I leave it alone. Every file that uses the long form has to change together. In the bullet test, `bulletType` and `EffectPath` are set through `MediatorTools.Instance`. That test should show the bullet still reads the values from the same shared instance and still ends on the first thing it touches that is not a bullet.